Two exception handlers in mainRec have meaningless names, ytt and ytl. Readers of the async error paths cannot tell what they do without opening them. I want them renamed to say what they do, with every caller and comment updated to match, and no change in behaviour.

ytt is the fallback used by the TryWithAsync2 handler. It ignores the exception and returns a constant Removable nucleus kind with a null string. Its own summary says the tile then shows the badge of a folder that is not a drive root. ytl handles failures of the first-click folder prompt. It logs "first click on a folder tag: " with the exception text and returns an empty async, so the click goes on. The names come from a wider cleanup of opaque identifiers, along with ytu, abyl/abym and aehs/aeht. I name each method after what it does, removableNucleusOnError and logFirstClickPromptFailure, rather than after where it is called, because each body is a single self-contained action.

The bodies and signatures stay exactly as they are. Only the names change. The callers to update are the handler class that wraps ytt in Some and mentions it in its summary and comments, and the TryWithExceptionHandler Invoke that calls ytl. I still need to search the project for any other references. No new test is needed beyond building the project. An existing check, if there is one, should still find a Removable result with a null string, and the logged message text should be unchanged.